The build reports warnings about exception variables that are declared but never used. They appear in three catch blocks in the dictionary page: result parsing, sentence translation and audio playback. The wanted outcome is a clean build without these warnings, with error handling behaving exactly as it does now.

Three catch blocks each bind the exception to a variable that is never read: exs around JudgeWordOrJuZi, ezx around JudgeJuZi, and exa around the Song.FromUri and MediaPlayer.Play call. The compiler warns that each variable is declared but never used. None of these handlers logs or inspects the exception. The first clears tb1 and tb2, the second shows "翻译失败，请重新翻译" through FadingMessage for 3000 ms, and the third is empty.

The simplest fix is to keep catch (Exception) and drop the variable name. That keeps the catch just as broad and leaves the bodies as they are. A bare catch would catch the same exceptions, but it reads less explicitly and may draw analyzer complaints of its own. Logging the exception would also use the variable, but that adds behaviour nobody has asked for. No other code needs to change. The only thing to check is that the build is free of these warnings, because the runtime behaviour stays the same.